Bracket-quoting of the database name is written twice: once in the utility form base class and once in another helper. Restore, backup and the "USE" script header should all quote the name through one shared implementation, so their escaping cannot drift apart.

Today btnRestore_Click builds "RESTORE DATABASE … FROM DISK = @file WITH REPLACE" using the base class's protected static QuoteName. That method wraps the name in brackets and doubles any ']' (null becomes []). Miscellaneous has a private QuoteName with the same rule and a comment giving examples: a]b becomes [a]]b], and null becomes []. I keep the documented copy in Miscellaneous and make it internal. Deleting it and exposing the base one would tie any non-form caller to a form hierarchy it has no reason to belong to.

The restore call then uses Miscellaneous.QuoteName. The backup button and the base class's UseDatabase need the same switch before the base helper can be deleted. The file path still goes in as the @file parameter, so only the database name is quoted. A test should check the generated RESTORE text for a name containing ']' and for a null name, and compare it with the BACKUP text for the same names.